The CAD import code is full of casts that do nothing: block handles cast to ulong, line types cast to TableEntry, layouts cast to PlotSettings. They clutter the code and trip the compiler's redundant-cast hints. Clean them up without changing how drawings are imported.

In the block-reachability walk, Enqueue adds each Insert's Block to the reachable dictionary keyed by (ulong)block.Handle. The parallel pass that fills _fastParts56 with each block's entities, converted on layer "0", uses the same key. Handle is probably already a ulong on ACadSharp's BlockRecord, so the cast has no effect. The same kind of cast turns up elsewhere in CadFileService: MLineStyle.Element.LineType cast to TableEntry just to read Name, and the layout's native object cast to PlotSettings to read PaperUnits. I plan to drop all of them together rather than silence the analyzer with a suppression, because the casts only add noise.

The one real risk is the key type. If Handle were a long or another integer type, removing the cast would change which dictionary overload is picked, or fail to compile. So I need to confirm Handle is ulong, and that reachable and _fastParts56 are keyed by ulong. Behaviour should stay the same. A test should check that nested block inserts are still found and that their cached parts are looked up under the same handles as before.